In the test scene builder, the hero's death does not end the level. This applies when the hero dies from damage such as the turret's fire, and not only through the "dead" Use. A hero killed in combat should finish the level as a loss. Otherwise tests of the hero dying can never see the game end.

The Fighter helper builds both the hero and bots. It sets bot, max_speed and life on the Basic_anim, and only the hero gets the homing gun and the "dead" Use. Basic_anim's death path now calls easy.me.finish() when the character is not a bot and has end_if_player set. That flag defaults off, so a scene-built hero dying from turret damage leaves the level running. I set end_if_player to !bot next to the other per-role settings. It should stay off for bots: the death code already checks !bot, but tying the flag to the role keeps intent clear.

I also fix the life-loss branch. It decrements easy.me.life but tests stat.life before finishing, so it should test easy.me.life instead. Otherwise the last life would not end the level. The doc comment on Fighter needs updating so it mentions that either route ends the level. One test should put the hero in turret range with low life and assert that the hero is dead, isfinish is set and youwin is not.